The static helper that opens the licence dialog does nothing today. Every Show overload has an empty body, so a host application that calls it never sees a window. Hosts need to open the dialog modally, with or without dialog options. The owner can be a WPF Window or a native window handle, which matters for WinForms or other non-WPF hosts. The helper also has to take the licence manager interface from its new contracts namespace, matching the rest of the UI library.

Right now the helper exposes six public Show overloads, each marked NoInlining, and every one of them is empty. The dialog window itself is being filled in separately. It gets a constructor taking the manager plus optional LicenceDialogOptions, where null options keep its defaults, and it handles Return and Quit by closing. So the helper only has to build that window and show it modally. The import also has to move from Ixsato.Licence.Common.Licence to Ixsato.Licence.Client.Application.Contracts, because the ILicenceManager it forwards now lives there.

I'll have the short overloads forward to two full ones: one taking a Window owner, one taking an IntPtr owner. I don't want to repeat the construction in six places. When forwarding, I'll cast the null owner to Window. A bare null is fine for the IntPtr overloads, since IntPtr cannot be null. But Window and LicenceDialogOptions are both reference types, so the cast states plainly which overload is meant. In the Window path I set Owner only when one is given, so a null owner just leaves the dialog without an owner. For a native handle, the WPF Owner property cannot take an HWND, so I set the owner through WindowInteropHelper instead. IntPtr.Zero there should simply mean no owner. Either way I call ShowDialog, so the caller blocks until the dialog closes.

A test should check that the Window overload with null gives an unowned dialog and with a window sets Owner. It should also check that the handle overload sets the interop owner and that options reach the dialog. Note that quitting from the dialog shuts down the current Application, so hosts embedding it need to be aware of that.